The control's default size, default colors and default icon size are written as hexadecimal literals (0x18, 0x99, 0xcc, 0xa9, 0x10), while neighboring values such as 90, 110 and 120 are decimal. That mix makes the defaults hard to read and compare, and it clashes with the "90 x 24 pixels" comment. Anyone tuning the theme has to convert numbers in their head. All these literals should be plain decimal, and every visual default must stay exactly as it is now.

The default-size property returns a Size built from 90 and 0x18, with a comment saying 90 x 24. In the constructor, the border colors and the checked back colors are built with Color.FromArgb, with the first component in decimal (110 or 120) and the other two in hex (0x99, 0xa9), while the unchecked back colors use hex for all three (0x99, 0xcc, 0xcc). icoSize is built from 0x10 and 0x10. Nothing is broken in how the control behaves. The problem is only readability: the same RGB triple mixes two bases, so you cannot see at a glance that 110, 0x99, 0x99 is a muted teal, and the Size literal does not visibly match its comment.

I am keeping this a literal-for-literal rewrite in decimal: 0x18 becomes 24, 0x99 becomes 153, 0xcc becomes 204, 0xa9 becomes 169 and 0x10 becomes 16. I could pull the colors out into named static fields, or use Color.FromArgb with a single packed integer, but either one changes the structure and goes beyond the goal. Plain decimal matches the numbers designers and the comment already use, and it keeps the constructor easy to compare line by line. The white text colors, alignments, flags and ImageIndexer setup stay untouched.

The one real risk is a conversion mistake that quietly shifts a color, so I check each value: 9×16+9=153, 12×16+12=204, 10×16+9=169, 16 and 24. Nothing else in the file should need to change for this. Whether other controls in the project use the same hex style is probably worth a look, but that is separate work. A test, if one is added, should create the control and assert that DefaultSize equals 90 by 24, that each default color keeps its exact RGB components, and that icoSize stays 16 by 16, so any slip in the conversion shows up as a failure.